When a folder is picked through File > Open, the drive box shows the first three characters of the path. That is wrong for folders that are not on a lettered drive, such as network shares. The drive box should show the folder's actual root, whatever form that root takes.

Right now openToolStripMenuItem_Click takes menuOpenBrowserDialog.SelectedPath, cuts it to its first three characters with Substring(0, 3), and puts that into DriveList.Text before calling UpdateDirectory. That only works when the path begins with something like "E:\". For a UNC path such as \\server\share\folder, three characters give "\\s", which means nothing. A path shorter than three characters would throw. Path.GetPathRoot already parses these forms. It returns "E:\" for a lettered drive and the \\server\share root for a UNC path, so it is the better tool than adjusting the substring length or adding special cases.

gbl_Path still comes from SelectedPath, so UpdateDirectory gets the same folder as before. The doc comment on the handler describes the old "first three characters" behaviour and needs rewording. I should check that DriveList accepts a share root as text, since it is probably filled with lettered drives elsewhere. A test should pick a lettered folder and expect "E:\", then pick a UNC folder and expect the full share root.